The map scene builder still wires things the map components no longer use: the hero's map manager reference, the free-life timer panel and the windows button. The shared build helpers also carry options nobody calls. Trim both so scene construction matches the current components.

Today the conversion step in Build copies an array into a fresh array of the target type whenever a value is an Array, the target is an array type, and the runtime types differ. Toggle also takes an optional UnityAction<bool> that it adds to onValueChanged. Once MapScene stops passing "mapManager" to HeroController and stops building the timer panel and WindowsButton for MapUIView, I expect nothing relies on either feature. Arrays such as "avatarsPrefabs" probably already match their field type, and Toggle probably has no caller that passes a listener. I still need to search the other scene builders to confirm that.

I am removing these features instead of keeping them as unused options, because dead branches in a reflection-based setter hide mismatches. The list-conversion branch stays. After removal, a test should build the map scene and check that every named field resolves. It should also check that any array whose type differs from its field now fails loudly rather than being converted.